Switching a chart to the normal line view crashes when the carpet plot control was never created. Separately, error-coded readings below absolute zero are not reliably shown as gaps. Both should work: no crash, and error readings always appear as gaps.

When the view leaves Carpet_plot, the code builds a new ChartSeries on chart_main and then unconditionally sets carpet.Visible to false. If no carpet plot was ever created, carpet is probably null, and this throws. The fix is simply to hide it only when it exists. Creating a carpet just to hide it would be pointless.

For the gap logic, the comment says values below -273.15 are error codes that become gaps. The test currently compares yAxis, the value prepared for plotting. That value probably does not always equal the scaled reading, so an error code can slip through or a valid point can be blanked. I will test the scaled measurement directly via Messkanal.SkalierterWert(rec.wert). The point still feeds the average in the else branch, as the comment states. A test should feed a record whose scaled value is below -273.15 and check that the point is empty. It should also cover switching away from the carpet view with no carpet present.